When neither "just fade in" nor "just fade out" is ticked on the FadeInOut component, it should fade in and then fade back out. Right now the fade-in phase is skipped and the fade-out does not return to the starting values. This breaks the default mode.

The coroutine waits Time_Delay and then runs the fade-in only if ItJustFadeIn is set. So with both flags off, which is meant to be the full in-then-out mode, nothing fades in. In the fade-out section, the branch that lerps target back to origin is guarded by ItJustFadeIn && ItJustFadeOut. Its own comment says that both-flags-set stops earlier, so that branch is effectively dead. Every fade-out ends up in the other path, which lerps origin to target.

I treat the flags as mode switches that turn a phase off, rather than requiring them to turn a phase on. Fade-in runs whenever !ItJustFadeOut. The target-to-origin fade-out runs when neither flag is set. Fade-out-only mode keeps the origin-to-target lerp. If both flags are set, fade-in is now skipped. That case probably still exits early, so it still needs a look.

A test should check three modes: neither flag gives fade-in followed by a return to origin, fade-in-only stops at the target, and fade-out-only goes from origin to target.